When an invoice's charge table has no amount column, a row like "21,50 0,5900" gets its two-decimal energy value read back as the amount as well. The energy figure should never double as the amount. A row without a separate amount should report no amount, so totals and checks stay correct.

The row parser collects the numbers after the end date. The first number is the energy. The price is the first number after that with three or more decimals. The amount is the last number with exactly two decimals, but that search runs over the whole list, energy included. The only guard is that there is more than one number. With "21,50 0,5900" there are two numbers, and the only two-decimal one is the energy, so the amount comes out as 21.50. I'll start the amount search after the first number, the same way the price search already does. The count guard and its comment can stay, and the code comment should say the amount is the last of the later numbers.

A row like "12,345 0,5900 7,28" still gives 7.28. A row whose energy has two decimals and that has a real amount still takes the trailing value. A test should parse a header with only kWh and Preis/kWh and a row "21,50 0,5900" followed by an EVSE id. It should pin energy 21.5, price 0.59 and a null amount.